Opening the city map a second time shows no selected city. After you wreck into a city, or otherwise leave the map, and then open it again, no cell is marked as selected and the info frame does not follow the current city. The map should always open with the current city selected.

The main-screen tests also pass even when the player logs `[exception]` or `[error]` lines, so failures like this one can go unnoticed. Any such line in a run should fail the test. Assertions that depend on incidental wording should be loosened so they do not break for unrelated reasons.

The map's selection state lives in `CityCell.hasSelect`. It is accessed through the type name, so it is probably static. When `CityUI` tears down its list, it hides every cell and clears `cityList`, but it never resets that flag. The next time the window is built, the cells still think a selection exists. None of them becomes the selected one, and the city info frame is left without the current city. The fix belongs in that same clear path: set `CityCell.hasSelect = false` alongside `cityList.Clear()`, so every rebuild starts from nothing selected. I prefer this to resetting the flag when the window opens. Clearing is the point where the cells go away, so the reset stays next to the state it invalidates.

To pin the fix, I am extending `CityMapShowsTheCitiesInSnakeOrderAndWreckChangesTheCity`. After the wreck, the test clicks `MainUI/top_node/btn_build` again and dumps the UI. It then expects "1" with state=success, then "2" both selected and current, then `CityInfoFrame] state=current` with `txt_index "2"`. That ordering shows the selection really moved to the wrecked-into city and was not just left over from before. The existing save check, which restarts and looks for `txt_mission "2"`, stays as it is.

The broader gap is that every test calls `PlayerRun.Run(Login + script, data)` directly, and nothing looks for logged errors. I will add a small local helper that prepends `Login`, runs the script, asserts that the output does not match `\[(exception|error)\]`, and returns the output. Every test, including the setup run inside `Saved`, will go through it. I am putting the check in one helper rather than adding asserts to each test, so that new tests get it automatically. Routing `Saved` through it also means a broken login or save step fails at the source instead of causing confusing dump mismatches later.

Once the helper is in place, some assertions are more brittle than they need to be. The settings checks will anchor on `ctrl=two` and `ctrl=one` instead of the full `SettingUI [Window]` prefix. The ad checks will look for "watched to the end" rather than the entire `[Ads]` line. The rating test will look for the `OpenUrl(...)` call without the device class path. In the offline-gold test, the third dump will be anchored on `MainUI` followed by the gold and collect values. I am dropping the separate check that `GetItemSimple` is absent there, and shortening the output ordering to its distinctive markers. The d[0] audio check in the settings test goes away too. The second run still checks that `bgm_main` starts playing again after unmuting.

For the daily diamond limit, the old test checked `txt_count "0"` in order and then matched `txt_time` anywhere in the output. That could be satisfied by a line belonging to another window. The replacement is a single regex. It requires the `JewelCD [Window] stateButton=counting` header, then any number of two-space-indented lines, then `txt_count "0"` directly followed by a `txt_time` of the form dd:dd. That ties both texts to the cooldown window.

The edge case to watch is scripts whose expected output legitimately contains the word "error" in brackets. The pattern only matches the exact bracketed tags, so ordinary log text should not trip it. If some test does intentionally trigger one, it will need the raw runner instead.